The test checking that a dropped photo is parsed by its file name, not its folder, repeats a long block of setup: creating a shell, registering the image handler, adding a borehole, writing a JPEG to disk, loading the upload wizard and pushing it past the landing page. The test should read as just the file name and the parsing assertion, with the shared wizard setup kept in one place instead of copied between tests.

Today the test builds everything inline. It opens a Shell, registers an ImageFileHandler, adds borehole "BH1" at "Site A", sets a NavigationState, saves a 40 by 20 Bitmap as "1_0_1.5.jpg" under a "photos" folder in the shell root, loads PhotoUploadsWizardViewModel through IMvxViewModelLoader with the files bundle, then selects the first crop type and capture mode on the landing step and calls HandleNext. Only after all of that does it read PreviewFile from the BoreholeSelection step and assert box "1", start 0.0, end 1.5. Very little of this concerns file-name parsing, and it obscures what the test is really checking.

I want to express it through OnBoreholeStep, passing the file name and a callback that receives the wizard already on the borehole selection step. I still need to confirm that helper is defined in this test class and that it does the same setup, in particular that it saves the photo inside a subfolder, because otherwise the "without its folder" part of the test stops meaning anything. It must also dispose the shell after the callback runs, as the using block does now. The assertion itself stays the same, so the test should still pin down that the folder path plays no part in producing box "1" and depths 0.0 and 1.5.